The message serializer still refers to the old member names of three enums: ROOM_USER_STATUS (NORMAL, GM_ADMIN, DEVELOPER), UserComplexity (NONE, OK, TOO_MUCH) and torromex ACTION_TYPE (SKILL, MELEE). Those enums now describe different things: room membership state, a low/middle/high complexity scale, and metamorphosis versus buff actions. Until the serializer uses the current names, the project does not build, and messages carrying these fields cannot be sent or received. The wire numbers must stay exactly as they are (0, 1, 2 and 0, 1) so that peers already using these values still understand each other.

Today `FunMessageSerializer` handles each of these enums through a pair of explicit switches. On write, it emits a variant field header and maps each named member to a fixed integer with `ProtoWriter.WriteInt32`. On read, it maps each integer tag back to a member and calls `reader.ThrowEnumException` for any tag it does not know. The same pattern is inlined wherever one of these enums appears as a message field, for example field 9 and field 2 in elletra messages, and fields 1, 2 and 3 in torromex messages. So each enum's names are spread across several standalone and embedded switch blocks.

The need comes from the enum definitions themselves. Their members have been redefined: ROOM_USER_STATUS now means NONE, JOINED and OUT; UserComplexity now means Low, Middle and High; ACTION_TYPE now means METAMORPHOSIS and BUFF. The serializer still names NORMAL, GM_ADMIN, DEVELOPER, NONE, OK, TOO_MUCH, SKILL and MELEE, so every switch references members that no longer exist. I need to bring every occurrence in line with the new names.

I will keep the ordinal mapping exactly as it is. The new first member writes 0, the second writes 1, and the third, where there is one, writes 2. Reading works the same way in reverse. The other option is to give the new members fresh numbers, or to cast the enum to int and drop the switches. Fresh numbers would break compatibility with anything already exchanging these fields. Casting would depart from how the rest of this serializer works and would quietly accept out-of-range values instead of hitting `ThrowEnumException`. Keeping the explicit switches and only swapping the member names gives the smallest change with the same behaviour on the wire.

One thing I want to be honest about: keeping the numbers means an old 1 meaning GM_ADMIN now reads as ROOM_USER_STATUS_JOINED. In the same way, an old SKILL action now reads as METAMORPHOSIS. That is a change in meaning, not only in name. If any persisted data or any still-deployed peer relies on the old semantics, it will be reinterpreted. I should check whether the old enums were ever actually in use, or whether this redefinition is meant to go out everywhere at once. Unknown tags still fall into the default branch and throw, and nothing about that changes.

Beyond this file, the enum declarations in the elletra and torromex namespaces, together with the message schema they come from, have to carry the new member names with values matching 0, 1, 2 and 0, 1. Any gameplay or UI code that compares against the old names will also fail to compile and needs to be updated. I should search for remaining uses of the old identifiers across the project. I also need to make sure I catch every inlined switch in the serializer, not just the standalone enum methods. Missing a single one would either break the build or leave one message type out of step with the others.

A test should round-trip every member of each of the three enums, both on its own and as a field inside its containing messages. It should assert the exact integer written on the wire for each member, and that reading that integer yields the same member back. It should also feed an out-of-range tag, such as 3 for ROOM_USER_STATUS or 2 for ACTION_TYPE, and confirm that deserialization still throws the enum exception.